The inward curtain effects look inverted. Instead of closing in from both edges and ending with the whole area shown, the horizontal and vertical inward curtains start almost fully shown and then shrink. Curtain exits also run the wrong way. An inward exit should close onto the centre and end empty, and an outward exit should open from the centre. Both entrance and exit should start and end the way the effect's name says.

In CalculateCurtain, modes 1 and 3 are the inward variants. They reveal the left/top band of size (W − span)/2 and the right/bottom band starting at (W + span)/2. That is everything except a centred span, so the visible area shrinks as span grows, which is the opposite of a curtain closing in. I want the two bands to grow from the edges instead. The first band is span/2 from the start. The second is span − span/2 ending at the far edge, starting at W − span + span/2. Splitting it this way means an odd span still covers exactly span pixels, and at full span the two bands meet with no gap or overlap. Modes 0 and 2, the centred outward reveal, are already right.

For the exit, the code currently runs the opposite curtain forward from frame 0. That starts the exit with little shown and grows it, so the exit never ends empty. Rather than adding separate exit geometry, I'll play the opposite curtain backwards. I'll feed it CalculateExitDuration(type, dir, speed, canvasW, canvasH) − 1 − frame, so the first exit frame is nearly full and the last is empty. A test should pin down four things. Inward entry at frame 1 shows both edges and hides the middle, and it is full by the end. The inward exit hides the edges and ends all black. The outward exit blanks the centre first.